The host does not yet build the Title and Main scenes. Adding them to the partial Scenes class should not break the existing menu, help and design scene builders. Those builders must keep calling the top-level Build helpers for labels, buttons, boxes and game objects. Without these scenes, the game cannot start at its title screen or reach the factory floor.

The menu GUI builder calls Build.Label and Build.Button by their bare names from inside the static partial class Scenes to create the title label and the design, help and back buttons. The help and design builders do the same. As Scenes grows to cover the Title and Main scenes, a member of Scenes named Build, probably a per-scene entry point or dispatcher, would hide the top-level Build class. Every bare Build.X call in every part of Scenes would then bind to the wrong thing and fail to compile.

Renaming the helper class would touch every caller in the project, not only Scenes. Renaming the Scenes member is possible, but Build is the natural name for it. So I qualify every call as global::Build in all the Scenes parts, and the new Title and Main files use that form from the start. The argument lists and positions stay exactly as they are. The check I need is that the whole project compiles and that each scene still produces the same labels, buttons and positions.